Several identifiers in the lose-detection and lives code are misspelled: CheckLoose, isFaild, IsFiled and isMAx. They read as typos and make the code harder to search and understand. They should be spelled correctly, with no change in game behaviour.

In RectangleGenerator, Update-style flow calls CheckLoose, which returns early if LivesController.IsGameOver is already set or if the floor's FloorController is not yet invisible. Otherwise it starts a local isFaild as true, clears it if any "Material Prefab" object's FailTrigger is still visible, and sets IsGameOver when it stays true. The logic is fine. Only the names are wrong: "loose" should be "lose" and "faild" should be "failed". I rename the method and its one call site, and the local. I leave the logic alone, including the case where there are no blocks at all and the round is lost.

The public static LivesController.IsFiled is the riskier rename. FailTrigger writes it, LivesController reads and clears it, and a round test sets it. All of these must move to IsFailed together or the build breaks. I still need to search for other uses, including any serialized references. I'm also fixing isMAx in LivesController while I'm there. The existing tests, updated to the new name, should still pass unchanged in behaviour.